On the game-over stats screen, the timer and top-speed fields for both the player and the AI should show "---" when the value is zero, but they show "0 s" or "0 KMPH" instead. Please make zero times and zero top speeds appear as "---" for both racers, so an empty stat reads as "no result" rather than a real measurement.

The AI labels are built by appending a unit suffix: the timer gets " s" and the top speed (after roundto2) gets " KMPH". The player labels are probably built the same way just above. The follow-up checks on the timers and top speeds then compare each label against the bare string "0". With the suffix attached, that comparison can never be true, so the "---" substitution never happens. The time-to-100 fields are fine because they test `_maxSpeed < 100f` directly rather than the text.

The smallest fix that matches the existing pattern is to compare against the suffixed forms "0 s" and "0 KMPH". Checking the numeric fields instead, as the 100 check does, would be sturdier. But the text comparison is the established style here, and I only need the labels to agree with how they are built. One thing still needs a look: the player assignments, to confirm they use the same suffixes. I also assume a zero float concatenates as "0" and that roundto2 returns zero unchanged. A test should end a round where a racer has a zero timer and zero top speed, then check that both fields read "---" while nonzero values keep their units.